A pipe flowing at exactly 0.3 m/s is colored and labeled as the lowest flow-velocity band, "< 0.3", in the network analysis. That contradicts its own label. Exactly 0.3 m/s should land in the next band, so the legend matches what the boundary value actually shows.

Right now the velocity classification compares fließgeschwindigkeit against untererGrenzwert (0.3 m/s) with "<=". A value of exactly 0.3 therefore returns the "< 0.3" label with the magenta color (255,51,204). The existing comment even admits this: the label reads "<", and the next check also starts at 0.3, so the boundary value is claimed by the wrong band. The fix is to make the comparison strict. That agrees with the label, and 0.3 then falls through to the following check, which the comment describes as starting at 0.3. I'd rather do this than relabel the band "≤", because the band convention elsewhere is probably lower-inclusive, and changing the operator keeps the bands contiguous without overlap.

I also update the comment so it describes the exclusive behavior. I should still confirm that the next band really uses ">=" at 0.3, so the value isn't dropped. A test should pin down that exactly 0.3 m/s gets the next band's label and color, that something just below, such as 0.29, still gets "< 0.3", and that the displayed string comes from globalizer.GetDisplayString.